When the file-mapping update runs for a large batch of files, every attachment row is marked as stored on the file server, not only the attachments of the files in the batch. Unrelated attachments, such as those on a different storage type, get their storage flag overwritten. Only attachments whose file IDs are in the batch should change, whatever the batch size.

In `KDFileService.UpdateMappingInfo`, one branch builds the attachment update for the batch with "UPDATE T_BAS_ATTACHMENT SET FFILESTORAGE = 1 WHERE EXISTS" followed by the table-valued parameter from `StringUtils.GetSqlWithCardinality`. That predicate does not relate the subquery to the row being updated. Whenever the `@FFileId` set is non-empty, EXISTS is true for every row, so the whole table is set to 1. The fix is to filter on the attachment's own column with "WHERE FFILEID IN" over the same parameter. That keeps the `udt_varchartable` parameter and cardinality hint the branch already uses, rather than adding a correlated subquery or switching to the other branch's approach.

The existing test covers only a small batch, which probably goes down the other path. I'll extend it with 21 files, each with its own attachment on storage "5", so that the variable-table branch runs. After the call, 23 attachments should have FFILESTORAGE '1': the earlier 2 plus the 21 new ones. The attachment with FID 3 must still be '6', which pins down that rows outside the batch are left alone.